When a connection obtains its device but never requests a live or archive stream, calling Disconnect does nothing. The device stays held, and the tile still looks connected after its page closes. Disconnect should release the device and clear the connection in that case too.

Today Disconnect tears down only when _playingMode is not PlayingMode.NotSet. A connection that got a device proxy but never asked for a stream skips teardown completely. Its child controller keeps the proxy and its subscriptions, so the shared device's reference count never falls back to zero. I widen the guard so teardown also runs when CurrentController is non-null. The NotSet fallback of CurrentController already returns whichever child holds a DeviceProxyObject, so it answers exactly the question "does a child own a device?" I don't want a separate flag tracking proxy ownership. A controller that never connected still returns null and still keeps both children intact.

That fallback dereferences _liveController and _archiveController without null checks. Teardown may already have dropped one of them, so reading CurrentController in the new guard, or during teardown, could throw. I add null checks to both branches. Tests should pin two things: Disconnect with no stream brings the SharedDeviceProxy RefCount to 0, and after ShowLive and a closed form, IsConnected is false and DeviceProxy is null.